A PvP match played through the test lobby and stub game server currently stops at matchmaking. When the match ends, nothing reaches the lobby. Arena points, best arena point, gold and elixir stay as they were, and the win-ELO periodic mission and ELO achievement missions never advance. We need the end of a match to reach the lobby and settle it properly. The winner gains arena points and the win reward for their orb level. The loser drops points but never below zero. The missions must count the result and be claimable when the player returns to the lobby. Only then can the full match loop be tested end to end.

Right now the fixture starts the stub game server on a free port with no other arguments. After that it builds the relay, then starts the lobby server on a separate free port that nothing else learns about. The only PvP test enters the lobby and enqueues a second device over HTTP. It then checks that the arena is opened with a ReservedMatch whose token matches the other device's makeMatchOrGet answer and whose two account ids are the two devices' pids. Nothing after the match opens is exercised.

The gap is structural. The game server has no way to reach the lobby, so it cannot report who won. No test would notice that points, rewards and missions are never settled. I want the game server to receive the lobby's address at start-up, and the lobby to apply the result. That means choosing the lobby port before starting the game server and passing "127.0.0.1:" plus that port through. StartGameServer gets an optional lobby argument appended to the command line. Existing callers that omit it keep their current behaviour, although I should check how the stub treats the trailing empty argument. I could instead have the client post its own result to the lobby. But then the loser's side would depend on a device that may have left, and in this test the other device surrenders and disconnects. Reporting from the game server covers both players at once.

The test has to pin down the boundaries, not just "something changed". I set this device's arena point to the lowest ELO mission's MinEloPoint minus one step, so a single win lands exactly on the threshold. That checks the mission completes at an inclusive bound, and that the best arena point follows the new point. I set the other player to a third of a step, so the loss has to clamp. The expected delta is minus a third of a step, the points end at zero, and the loser gets no gold or elixir. The win reward is looked up by the orb level of the pre-match point, which probably matches how the lobby should choose it. I'll confirm that when I implement the settlement. Points are changed directly in the lobby's player table under its lock, because no API sets them.

The other device has no client in the test, so I drive it with a raw TcpClient to the relay. It sends WhoAmI with its pid, the same ReservedMatch, then Surrender. Then it reads frames until an ArenaResult arrives. On this device I wait for the OnStageResult event and compare the win flag, ELO delta, gold and elixir it shows.

Next comes the return to the lobby. I mark that no reconnect is needed and load the lobby context. I wait until the completed-mission reward event fires, then inspect the last OnInitPlayerInfo login info. It should show the new and best arena point, gold and elixir, and a completeCount of 1 on the WinELOMatch periodic mission. The claimed result should include the ELO mission's reward id, and its gold should be the win gold plus that reward's gold. Finally, the other player's /info must report ArenaPoint 0.

Supporting changes follow from this. The event Recorder in the other test class has to become internal so this class can use it. It also needs handlers for OnStageResult and OnRewardCompletedMission. The lobby probably needs a place to receive match ends and a shared step size the test can reference. The stub game server has to read the new argument and send the result when a player surrenders.